This class carries redundant type conversions that make dense geometry code harder to read and trigger IDE "redundant cast" warnings. Some `Instantiate` results are passed through `as GameObject` even though the call already returns a `GameObject`. One divisor, `ShareMethods.exceptNum`, is cast to float even though the expression is already float. We want these casts gone, matching the same cleanup in the 3D house code, with no change to behaviour. Box placement, scaling and the rotated-footprint calculation used for overlap rays must give exactly the same results as today.

When the class builds the 2D box and the loading box, it calls `Instantiate(prefab, _oldLocation, prefab.transform.rotation)` and then applies `as GameObject`. With Unity's generic `Instantiate` overload, the return type follows the argument type. If `ga2DBox` and `gaLoadingBox` are declared as `GameObject`, which is probably the case, the result is already a `GameObject` and the `as` does nothing. I still need to check the field declarations. If either field is typed as `Object`, dropping the `as` would stop the code compiling, and the cast would have to stay.

The other spot is the call to `RotateAngleSolveFourVertex`. The width argument divides by `ShareMethods.exceptNum` directly. The length argument divides by `(float)ShareMethods.exceptNum`. That asymmetry is the only reason the cast stands out. In both arguments, the left operand is a float divided by `furnitureScale`, so C# promotes the division to float whenever `exceptNum` is an integer or float type. Removing the cast therefore cannot change the numeric result, even if `exceptNum` turns out to be an integer type.

I am not changing anything else. The `(float)nowProDto.angle` conversion stays, because it feeds a float angle computation and its source type is not float. The hard-coded 3.1415926f and the 2.8f ray offset stay as well. This is purely a cast cleanup. The sibling 3D code gets the same treatment: `(GameObject)Instantiate(GlobalObject.shadowsclieItem)` loses its cast, and `(double)mid.x / (double)ShareMethods.exceptNum` keeps only the left cast, which still forces double division. A project-wide search for other `as GameObject` after `Instantiate` may turn up more cases, but I will only touch the ones where the argument type clearly makes the cast redundant.

To verify, the project must compile with no new errors, and the redundant-cast warnings at these sites should disappear. Behaviourally, a check should place a furniture item with a known `furLocation`, `marginFloor` and size and confirm the instantiated box's position and scale are unchanged. For the overlap path, it should confirm that the four vertices returned for a product with a non-zero angle match the values computed before the cleanup.